The character swap tile works only once. After the player confirms or refuses a swap and walks off the tile, stepping back on does not reliably open the swap popup again. It should reset on leaving and behave like the other menu trigger tiles, so players can swap more than once.

CharacterSwap declares OnTriggerStay2D and OnTriggerExit2D as protected virtual, so they hide the MenuTriggerDetection versions instead of overriding them. The exit handler is empty. Whatever reset logic the base class runs on exit, probably restoring Closed or similar state, never runs for this tile. I'll make both methods overrides, and have the exit handler call base.OnTriggerExit2D so the shared reset happens. Stay keeps its own body, which checks the Player layer, base.Closed and ClickedOn.

The popup side has the same kind of bug. On a confirm, SwitchCharacterPopUp calls DismissPopup(false) and then starts CompleteDismissPopup itself. DismissPopup probably starts that coroutine already, so it would run twice; that still needs a check. ClosingInProgress is cleared only on a refusal, so after a confirm it stays set. I'll drop the extra StartCoroutine and clear ClosingInProgress on both paths. Unpausing and dismissing the chat window stay limited to a refusal. A test should step on the tile, confirm, step off and back on, and expect the popup again. The same sequence with a refusal should also reopen it.